The tree map page in the report designer is hard to maintain and does not behave like the other designer pages. Its controls and bar items go by short, meaningless names that do not match the names used in its designer layout. Its gradient description refers to gradient types by names that differ from the ones the gradient enum uses. Its Initialize and Deinitialize are not hooked into the page base class, so toolbar items may not be shown or removed when the host switches pages. The page should build, read clearly and set itself up and tear down like the scatter page.

Right now the tree map page code-behind reaches every control through names like eyv, ezc, ezd, eyu, eyo, eyj, eym and ezp. From usage I can tell what each one is. eyv is the OlapTreeMap, with ExportDataGet, IsActual and ShowHints. ezc is the TreeMapDataUC that owns OdcLevels, GroupCount and CanGroup. ezd is the TreeMapParametersUC with OdcSize, OdcColor and OdcText. eyu is the context hierarchy container. The eyo, eyj, eyq, eyt, eyk, eyp and eys names are bar items and sub-items, and ezp is the event key for EventCaptionsRequired. Why these names were chosen is unclear. They also no longer match the designer half of the partial class, which I am rewriting at the same time. Its InitializeComponent now creates olapTreeMap, tmuc_TreeMapData, tmpuc_TreeMapParameters, olapDragableContainerHierarchy and similar fields.

The fix for the names is therefore forced. Every reference in this file has to use the same field names the designer file declares, or the partial class will not compile. I will rename eyv to olapTreeMap and ezc to tmuc_TreeMapData. ezd becomes tmpuc_TreeMapParameters and eyu becomes olapDragableContainerHierarchy. The bar items become barButtonItemMenuAutoUpdate, barButtonItemAutoUpdate, barSubItemDesignersMeasure, barButtonItemData, barButtonItemUpdate, barSubItemData and barSubItemViewSettings. The glyph array becomes images and the event key becomes eventCaptionsRequired. I could put wrapper properties over the old names instead, but that keeps both vocabularies alive and only hides the mismatch. The scatter page is being cleaned up in the same way, so a straight rename keeps the two pages consistent.

The gradient switch in the page description is a separate defect. It matches GradientType.OneColor, TwoColor and Multicolor, but the enum members are probably gtOneColor, gtTwoColors and gtRainbow. I still need to confirm that against the enum declaration. The resource keys stay as they are, so the gtRainbow case still maps to "TreeMapPage_PageDescription_Gradient_Rainbow". An unlisted type still leaves lGradientType empty through the default branch.

The behavioural part is Initialize and Deinitialize. They are declared as plain public void while the bodies call base.Initialize() and base.Deinitialize(). That means they hide the base members rather than override them. Any host that holds the page as ReportPageBase would run only the base logic. The visibility of the auto-update, update and measure items would then never be set. The ItemInsert and ItemRemove calls for barSubItemData and barSubItemViewSettings would never run. The scatter page moves from "new" to "override", which tells me the base members are virtual, so I will mark both methods override. The ItemInsert and ItemRemove pairing has to stay symmetric. With real dispatch, each page switch now actually inserts and removes items. If a host calls Initialize twice without Deinitialize in between, items could be inserted twice. That host sequence is worth checking.

The rest stays as it is. The AutoUpdate setter still uses index 0 for on and 1 for off. The IsActual setter still forwards grouping permission to the data control. CopyDataGet and CopyDataSet still round-trip the configuration XML and the tree map export data, and File.Copy still refuses to overwrite. MeasureAdd keeps the order size, then colour, then text. EventCaptionsRequired still registers with the page event list and both containers symmetrically.

For tests, I want to call Initialize through a ReportPageBase reference. Then I check that the bar items follow the action visibility, and that both sub-items are added to ShowInfo.BarInfo and removed again by Deinitialize. I also want to check that each gradient type produces the expected description key. Adding measures should fill size, colour and then text, with duplicates rejected only in text. A copy-paste round trip should keep the tree map export data. Finally, toggling IsActual should toggle CanGroup on the data control.